A TON timer in a Ladder program cannot be used the way LD draws it. LD shows no ENO pin on a block, so the user wires only Q to a coil. Verification then rejects the block with a "[name : ???]" error unless ENO happens to be connected.

Two other problems show up in the same case. After a build, the diagram's own verification line is missing from the Messages list. And the timer's IN lags its contact by one PLC cycle, so Q rises a cycle late and stays on a cycle too long.

The block should verify with only Q wired. Its verification result should stay listed beside the build output. IN should take the contact's value in the same cycle.

My test rung, TimerRung, currently wires both the block's ENO to coil y and Q to coil z. It passes only because of that ENO wire. Real LD users cannot draw that wire, so the fixture hides the verification problem.

In the verifier, boolENO starts false. With SingleRailForFuncs off, only a connected ENO sets it, and anything else leaves the block with the "[name : ???]" error. I want the branch that handles a connected non-ENO output to set boolENO as well, so any connected output satisfies the check. I will update the comment there to say why: LD has no ENO to wire.

The lag comes from translation order. When the translator reaches a block it has not yet analysed, it emits the call right away. The rung that sets c's contact gets written later in the cycle, so IN reads last cycle's value. The narrowest fix is to translate the left-rail rungs feeding the block's other inputs before emitting the call. Those are inputs whose PreviousElement is a Line, excluding the one named "EN " (the trailing space in that name is odd, but it is what the code uses). Reordering the whole rung traversal would touch every diagram's output. This way only blocks with separately fed inputs change.

One edge case matters in that pre-pass. I must add the block to _analysedFunctionsAndBlocks before recursing, not after TranslateBreakpoint as now. Otherwise a rung that leads back into the same block could re-enter and emit it twice, or loop.

The missing message is probably an ordering problem in the build. StoreEditors runs the editors' verification, which probably posts to lvMessages. The code clears lvMessages only after that, which wipes the diagram's "verification finished" line. Clearing before StoreEditors keeps it, and the build messages still start from an empty list.

In the test, I remove coil y and its ENO wires from TimerRung and update the summary. After BuildProject, I read the private lvMessages through reflection. I assert that it contains Strings.VerificationFinished formatted with 0 and 0. That pins both that the block now verifies cleanly and that the line survives the build.

The VM run then checks z alone. Setting a TRUE with c still off gives "0". Six cycles with c TRUE must give "000111" instead of the old "000011". That shows IN now follows c in the same cycle, with the 600 ms PT reached at 200 ms per cycle. Two cycles with c FALSE must give "00" rather than "10", so Q drops immediately.